Several interpolated strings wrap plain string literals in interpolation holes, such as the backup file extensions built from `{".cid"}` and similar. They produce correct values but are noisy and make readers look for logic that isn't there. The literals should appear directly, with generated names and captions left exactly as they are.

In the backup routine, each of the four file names (cidBackupFile, stFileName, extRefFileName, dnp3FileName) comes from one interpolation. It combines Constants.CID_BACKUP_PATH with "configuration" plus the timestamp, then appends an extension that is itself a literal inside braces, like {".st"}. That inner hole does nothing. The output is identical if the extension is written straight into the template. I move the extension text into the template and keep the Path.Combine hole, which does real work. I don't rewrite the whole expression with Path.ChangeExtension or concatenation, because that would mean checking more behaviour and give no benefit.

The same pattern appears elsewhere. The RADR placeholder caption for Instance 0 becomes a plain "RADR ---", and the eGE:BinaryInputs node name in the DR60 driver becomes an ordinary literal. I keep those in the same change for consistency. The existing comment about one-second timestamp collisions still applies and stays unchanged. A test should pin down that the four backup paths end with .cid, .st, .extref and .xml and share the same timestamped stem.